The addresses module handles several kinds of file attachment: company attachments, certificate attachments and employee certificate attachments. Each place has to do its own upload, record-keeping and cleanup. Adding or deleting such an attachment should work the same way everywhere. An upload should be undone when the user reverts, and a deleted attachment's stored file should be queued for removal.

The base controller already has UploadFile, the UploadedFiles list that a revert uses to delete fresh uploads, the FilesToDelete queue that DeleteFiles drains in one pass, and DeleteItem. Any controller that adds or removes an IFileAttachment has to chain these by hand. The new AddressesController implements IAttachmentManager for three attachment types, so that chaining would be repeated for each one. I am putting two generic helpers in the base class. The add helper uploads the file and returns null if the upload fails, so the caller can react. On success it records data.ID in UploadedFiles before building the new U, then fills it through AddAttachmentData with the name, ID and CRC and adds it to the given collection. The delete helper queues the GUID only when one is set, because an attachment that was never stored has nothing to remove, and then calls DeleteItem.

For the delete helper to work, the context needs the matching DbSets. That is why the certificate, company-attachment, department and employee-certificate types leave OtherEntities and get real sets. Tests should check four things: a failed upload adds nothing, a revert removes the uploaded ID, deleting queues the GUID, and a null GUID is skipped.